Several test fixtures each build a speech bubble by hand in the same four steps: a "Bubble" object with a RectTransform, a "Text" child holding a Text component, a ConversationBubble pointed at the bubble's own RectTransform, and a DialogController on top. The copies sit in three places in the shop quest tests and in the map cheats tests. If the bubble's prefab shape changes, every copy has to be found and fixed by hand, and they can drift apart. Each test should get one shared, consistently built bubble so the setup stays identical across suites.

The shop quest tests build a DialogController three times: once next to the hero in a 2D screen, and twice inside cutscene setups where an AccionMovimientoRandy2 step shows dialog through the bubble. The map cheats tests build it the same way a fourth time. Each copy makes a "Bubble" GameObject with a RectTransform, adds a "Text" child through Host.Child with a Text component, adds a ConversationBubble whose rectTransform is the box's own transform, and returns a DialogController from the same object. The only variation is the local variable name, go in one place and box in the others, so nothing distinguishes the copies.

The shared helpers for building scenes, such as Box and Hero, already live in the Rig class, so I will add a parameterless Rig.Bubble there that returns the DialogController. I could put a private helper in each test class instead, but that would leave two copies, and the map cheats suite needs exactly the same object. Inside Rig I will write the component as UnityEngine.UI.Text, since that file probably lacks the UI using directive. Every call site assigns the result straight to its bubble field, and the first test then sets watch.target to bubble.transform. Because the helper returns the DialogController on the box itself, that transform is still the Bubble root. Canvas creation stays at the call sites because not every test wants one. The helper does not parent the bubble, which matches the current code. If the test files use the Text type nowhere else, their UnityEngine.UI imports may become unused, and I should check that.

No new test is needed. The existing ones must still pass unchanged: the hidden watch follows the bubble, and the cutscene dialogs "Who goes there?", "Hello." and "Again?" still show through it.